The project service's configuration code refers to enum members by names that no longer line up with the domain vocabulary. This covers ISD job types, PDC communication types, calculation types, PSR job modes and phases, and application result types. The configuration loader already speaks of calculated phasors and analogs, and of phasor, analog and digital measurements. This code still uses names such as Sliding_Window, LowPassFilter, PQS, File, IntervalCheck and Ph1–Ph3. The sample-configuration generator, the deep-copy self-check and the local UDP PDC detection should all use the current member names, so the project builds and generated data means what it says.

This code uses several enums in three places. The deep-copy self-check flips the type of the first ISD job between two values and reports an error if the copy still shares state. The PDC check returns true when a server's local and remote addresses are equal and its CommType string equals the UDP member's ToString(). The sample-configuration generator builds calculations, ISD jobs, PSR jobs and application results. Together they name members such as ISD.EType.Sliding_Window, Calculation.CTypes.PQS, PSR.EJobMode.File, PSR.EPhase.Ph1 and ApplicationResult.ATypes.PSR. The loader now assigns Calculation.CTypes.CalculatedPhasor, CalculatedAnalog and CalculatedDigital, and Measurement.MTypes.Phasor, Analog and Digital. So this file has to follow the same member set, or it probably won't compile against it.

I am not looking for an alias layer or a string-based lookup. The enums are the source of truth, and the fix is to pick, for each old name, the member that means the same thing. The surrounding code tells me which one. The generated calculations named with a "P", "Q" or "S" suffix carry RefUnitTypeId 3, 4 and 5 and a factor of 0.57735. These are computed analog values, so PQS becomes CalculatedAnalog. The first calculation created in that block, formerly convert, becomes CalculatedPhasor. Even-numbered PSR jobs feed one voltage input and one current input and later get RefUnitTypeId 3, the same unit the "P" calculation uses. That makes the mode ActivePower. Odd jobs compare two voltage inputs and get RefUnitTypeId 6, which fits PhaseAngle. The phase members Ph1–Ph3 become L1–L3, and the PSR application result becomes ApplicationAnalog.

For ISD jobs, case 0 sets a limit of 5 * 0.01 and case 1 sets 0.001. I map LowPassFilter to Static and Sliding_Window to Dynamic, and I keep that pairing the same in the generator and in the deep-copy check. The switch that picks RefUnitTypeId from the PSR job mode must use the same two new modes the generator assigns. Otherwise the switch falls through silently and the unit stays unset.

The riskiest edge is the PDC check. It compares a stored string against eCommTypes.udp.ToString(). Since ToString() yields the member name, the comparison now expects lowercase "udp". Whatever writes CommType needs a look, including saved project files and UI bindings. If those still hold "UDP", the loopback detection will quietly stop returning true. I may need a case-insensitive comparison or a migration of stored values, but I will not assume either until I have checked. The same concern applies to any persisted numeric or string form of the other enums. If the member order changed along with the names, older serialized configurations could read back as different values. That also still needs checking.

Elsewhere in the loader, paths now use Path.DirectorySeparatorChar and the nose-curve type becomes NC2PMU. Those are handled there. Here I only need to make sure every remaining reference in this file resolves, with no old name left behind in comments or strings that matter.

A test should pin down several things. The deep-copy check flips the ISD type to a different value and leaves the original untouched. The generated sample configuration gives CalculatedAnalog to the P, Q and S calculations with unit ids 3, 4 and 5. Even PSR jobs get ActivePower with unit 3, and odd jobs get PhaseAngle with unit 6, with inputs on L1–L3. A PDC server with equal local and remote addresses and CommType "udp" is reported as local UDP.